When a paragraph's text inputs or text areas hold an apostrophe, a double quote, a backslash, a line break or angle brackets, the page script that fills the form fields from the stored paragraph data breaks. Then none of the fields load, and multi-line text cannot be edited again. Stored values should come back exactly as saved, whatever characters they contain.

SetElementValue builds a line of script of the form try{document.getElementById('name').value ='…'}catch(er){} and puts the trimmed value straight between single quotes. The values for Input1–10 and TextArea1–10 come from GetInputFieldValue and GetTextAreaValue and pass only through Unescape, which turns entities such as "&#x002C;" back into characters. So an apostrophe ends the literal early, and a raw newline is a syntax error. The try/catch cannot catch a parse error, so the whole generated block is lost, not just one field. A "</script>" inside text would also close the surrounding script element.

I'll add a small static helper that escapes backslash first, so later escapes aren't doubled. Then it escapes single and double quotes, \r and \n, and writes < and > as \u003C/\u003E. I'll apply it only to the text fields. SetElementValue also handles the Decimal values, which are plain numbers and don't need it. The escaping runs before Unescape. I still need to check that Unescape cannot bring a raw quote or newline back.

One side effect: the Trim inside SetElementValue now sees "\\n" rather than a real newline. Trailing line breaks in a text area are therefore kept, not stripped. Tests should round-trip values that contain ', ", \, CRLF and </script>.